The mystery shop and growth-fund scenes check whether a server result succeeded with an explicit integer cast on `ResultData.Result` before comparing it to zero. The cast is noise and differs from how the check should read. Make these success checks compare the result directly, with identical behaviour.

In `HRSceneMysteryGrowth`, two handlers treat a result of 0 as success. The handler that refreshes `mWhetherNotToBuy` from `HRLogicMysteryShop.GetIsGrowth()` uses this check, and so does `ReturnReceiveGrowthBuy`, which goes on to touch `mBtnBuyJaltenor`. Both write `(int)rd.Result == 0`. `HRSceneMysteryShop` uses the same cast before reading the soul-of-jade count. The cast is probably redundant, because `Result` is likely already an integral type. Even if it is an enum, C# lets the literal 0 compare against it directly, so dropping the cast keeps the comparison valid and unchanged in meaning.

I could introduce a named success constant instead. That would touch more code than this cleanup needs, so I'm only dropping the casts at each site. Any other handlers comparing `rd.Result` this way across the project still need a look so the pattern stays uniform.

A test should pin down two cases:
- A zero result still updates `mWhetherNotToBuy` and the buy button.
- A non-zero result leaves the earlier purchase state untouched.